The shop test that boots the game from saved prefs never checks the games-played counter, so persistence of that count across a save and reboot is not covered. I want the test to record a finished game and confirm the count survives `Host.Boot`.

Today the test plays the tutorial, buys and upgrades, quits, and then reboots with `Host.Boot(play.prefs)`. After that it asserts the credits, the upgrade level, the endless high score and `tutorialPlayed` on `DataCarrier.instance`. Nothing touches `gamesPlayed`, so a broken save or load of that field would pass unnoticed. The cleanest approach is to call `DataCarrier.instance.AddGame()` explicitly just before the boot and then assert that `data.gamesPlayed` equals 1 afterwards. I am not relying on the quit flow to count the game. I have not confirmed that quitting increments the counter, and an explicit call keeps the test about persistence, not about when a game counts.

An edge case is whether `AddGame` writes to prefs right away or only on some later save. The expected value of 1 assumes the counter starts at zero for a fresh tutorial run and is saved before the reboot reads it back. That still needs a look in `DataCarrier`. The test should pin down that exactly one recorded game is restored. It should not pin down an incidental count.